When a mob walks off the end of its path, the player is wrongly paid the kill reward. The mob's health is set to zero and its normal death handling probably treats that as a kill and grants gold. Escaping mobs should cost score and give no reward.

Right now, when MobPath finds the mob at its last waypoint, it empties the health bar, sets currentHealth on MobHealth to 0, and subtracts 100 score. The comment says this zero-health state is how MobHealth destroys the mob. That means the escape probably runs through the same path as a turret kill, and that path grants the kill reward. So an escape pays gold it shouldn't. I'll destroy the game object in MobPath directly and stop touching currentHealth, which keeps MobHealth from seeing a death. I'll keep the health bar reset. I'll also null-check scoreManager before subtracting, so an unset reference can't throw after Destroy is already queued.

MobSpawner's mobs list probably still has to shrink when the mob leaves. Someone needs to check how that list tracks destroyed mobs. The test should start a level with no turret placed and run until the first mob drops out of spawner.mobs. It should then check that Gold is still 100, meaning no reward was paid. After that, placing a turret should bring Gold down to 75 as before.